The native-interop call sites for the macOS text fields, floating panels and screen enumeration are very hard to read. Looking up an Objective-C class by name and registering a selector by name both go through the same one-letter helpers that also send messages. So a line like `NativeApi.B(view, NativeApi.B("stringValue"))` hides which call is a lookup and which is a send.

Class and selector lookups should have clear, self-describing names at every call site, so the interop code can be reviewed and extended without confusion. Runtime behaviour must not change.

Today every place that needs an Objective-C class handle calls `NativeApi.b` with a string, as in `NativeApi.b("NSObject")`, `NativeApi.b(bridgedName)` in `BridgeClass`, and `NativeApi.b("NSScreen")`. Every place that needs a selector calls `NativeApi.B` with a string. The trouble is that `B` and `b` are also the names of message-send overloads. `NativeApi.B(nativeView, sel, arg)` sends an object-returning message. `NativeApi.b(nativeView, sel)` is used for `removeFromSuperview`, and `NativeApi.b(nativeView, sel, int)` for `setAlignment:`. A parameterless `NativeApi.B()` returns the primary screen height. One name therefore means lookup, send and screen query depending only on argument types. That is why nearly every line in the text field bridge reads as a nest of identical calls.

The fix I want is to give the two string lookups their own descriptive names, `NativeApi.GetClass(string)` and `NativeApi.Selector(string)`, and move every call site to them. I am deliberately not renaming the message-send overloads in the same pass. They are far more numerous and their overload sets (`A`, `a`, `B`, `b`, `C`, `c`, `f`, `Send`) depend on return and argument marshalling. Touching them at the same time would make a mechanical change much riskier. Separating lookups from sends already removes most of the ambiguity, because the inner call on each line becomes obviously a lookup.

The main hazard is overload confusion during the rename. I must only rewrite `b(string)` and `B(string)`, never `b(nint, nint)` or `B(nint, nint, ...)` or `B()`. The `removeFromSuperview` and `setAlignment:` sends in the text field code must stay on `b`. Only their selector argument moves to `Selector`. Likewise `NativeApi.B()` for screen height in the panel and screen code stays as it is.

`HandleCommand` compares the incoming selector against looked-up selectors by pointer equality. That keeps working only if `Selector` returns the same registered value the old string overload did. It should simply wrap the same runtime registration call, so `Selector("moveUp:")` still equals the selector AppKit passes in.

The delegate setup in the static initializer matters too. It covers `AllocateClassPair` with the `NSObject` class, the `controlTextDidChange:` handler fetching `object` from the notification, and `BridgeClass` resolving `NSTextField` and `NSSecureTextField`. It should resolve the same handles as before.

Beyond this file, the same lookups appear in the floating panel window code (`setAlphaValue:`, `setFrame:display:`, `setTitle:`, window creation) and in screen enumeration (`screens`, `count`, `objectAtIndex:`, `frame`, `visibleFrame`). Those need the same treatment, as do other interop files. If the old string overloads are retired once everything is moved, the compiler will flag any straggler. Whether anything else still relies on them needs a look before removing them.

Since behaviour should be identical, a test should pin down the lookups themselves. `Selector` with the same name twice should yield the same non-zero value, and `GetClass("NSObject")` should be non-zero. Beyond that, existing behaviour of the text field should hold: caret and selection round-trip through `selectedRange`/`setSelectedRange:`, Enter and Escape dispatch in `HandleCommand`, and text copy-back on teardown. Screen enumeration should still return at least one screen.